The fighting-game tests are hard to read because they spell out namespace prefixes inline. Calls such as Common.XQContext.BeginNewAct, Common.XQGameContext.Rnd, Common.XQConsts.SlotSaveTypes and Controls.ConfirmDialog repeat the prefix in nearly every assertion, while the rest of the file brings namespaces in with using directives. I want these references written with their short names, matching the file's existing style, so the duel, seeded-roll and defeat tests read cleanly. The behaviour of every test must stay exactly the same: same setup, same assertions, same expected values.

The test file already imports several project namespaces at the top, including Controllers.Enemies, Engine, Engine.Language and Engine.Stats under Zenvodor.XQuestARPG1. The helper and tests near the end of the file do not follow that pattern. Duel() calls Common.XQContext.BeginNewAct and Common.XQContext.BeginSideQuest. The tests after it read Common.XQContext.ActiveTask, Common.XQContext.Slot, Common.XQConsts.SlotSaveTypes.TaskCompleted and Common.XQGameContext.Rnd, and they locate the dialog with Controls.ConfirmDialog. These partial prefixes resolve because the test namespace, Zenvodor.XQuestARPG1.Tests, sits under Zenvodor.XQuestARPG1. They are noise, though, and they are inconsistent with how the file handles other types.

My plan is to add using directives for Zenvodor.XQuestARPG1.Common and Zenvodor.XQuestARPG1.Controls, kept in alphabetical order with the existing usings. Then I drop the Common. and Controls. prefixes everywhere in this file. I considered a using alias or a using static for XQContext. An alias adds a second naming scheme. A using static would hide which class owns BeginNewAct or Slot, and it would not cover XQConsts or ConfirmDialog. Plain namespace imports match what the file already does.

The risk is name resolution. Bringing in the whole Controls namespace could cause ambiguity if it contains a type whose name matches something in UnityEngine.UI or another imported namespace. ConfirmDialog is the obvious case to check. The same applies to anything in Common that might collide with Engine types, or with System types such as Random. Random is safe in practice because the code writes System.Random in full, and that qualification stays. I need to look through the Common and Controls namespaces for names used unqualified elsewhere in this file, such as Text, Button or Image. If the build reports an ambiguous reference, I will qualify that one use rather than back out the import.

Nothing outside this file needs to change. The edit is purely syntactic, and the compiled calls should bind to the same members as before. In the seeded test, XQGameContext.Rnd is still set to new System.Random(9) before both Press("Attack2") and Press("Attack1"). The expectations stay the same: enemy HP remains at 100 after the first press and drops to 96 after the second. The comment about the first roll being 42 stays accurate because the seed and call order do not change.

The defeat test still expects these results: game over with hero HP at 0, an open dialog with btnNo active, and task code "Fight" at location "A1O3F1". After ButtonNoClicked and a frame step, the active scene must be ActSelectionScene and Q1_06F must not be completed. The win test keeps its "Finish", "A1O3" and TaskCompleted assertions.

No new test is needed, because behaviour is unchanged. The existing suite is the check. It should compile without ambiguity errors, and every test in the file, not only these three, should pass exactly as before. If anything fails, that points to a type binding to a different symbol after the new imports.